On the main form, many of the Read and Write buttons in the device settings area do nothing when clicked. This covers the FD reference and sensor values for channels 1 and 2, IR pyro sample depth, correction factor for channel 1, IR source read, the TC IR and TC sensor channel settings, merge CH3/CH4, and the channel 4 pressure and temperature compensation settings. The two channel 4 temperature compensation checkboxes also have no effect. These buttons should read values from the analyser and write values to it, the same way the child form already does. Without that, the main form cannot be used to configure a device.

In `InitializeComponent`, each of these buttons gets its `Text`, `TabIndex` and `UseVisualStyleBackColor`, and nothing else. `btn_Read_FD_Ref_Ch2`, `btn_Write_Corr_Factor_Ch1` and `btn_Write_TempKompNullpunkt_Ch4` are examples. None of them has a `Click` subscription, so a click only gives the visual press and no command goes out. `cb_TempKompEndpunkt_Ch4_SW` and `cb_TempKompNullpunkt_Ch4_SW` are in the same state: they set `Size`, `TabIndex` and `UseVisualStyleBackColor`, but nothing listens to `CheckedChanged`. The layout exists, but it was never connected to any behaviour.

The behaviour lives in handler methods on the `Form_Main` partial class. I am adding a set of them in a new partial file. They follow the same pattern as the measurement-unit handlers already written there. A Write handler checks the input, shows "No valid value entered!" if it is empty, converts the value, sets `Writecmd` and `Value` on the command object, then calls `Enqueue` and `QueueSend`. A Read handler puts "?" into the display controls, sets `ReadCmd`, then enqueues and sends. The missing piece in this file is only the link from each control to its method.

I subscribe in `InitializeComponent` with `+= new System.EventHandler(...)`, one line directly after each control's existing property block. I could instead wire everything in the form constructor, or loop over the controls and map names to commands. I keep to the designer convention because the rest of the form is wired that way. The designer can still round-trip the file, and the Events pane will show each link. A name-based loop would hide typos until run time. With explicit subscriptions, a missing or misspelled handler is a compile error.

One subscription needs care. `btn_Read_TC_IR_CH` points at `btn_Read_TC_IR_CH_Click_1`, not at a name without the suffix. It is unclear why the handler carries that suffix. What matters is that the name matches the method that actually exists in the partial class. I also need to check that no other place subscribes the same button. Two subscriptions would enqueue the read twice and send the command to the device twice. The same duplicate check applies to every control in this set.

The same gap exists in other designer parts of `Form_Main`. The ADC reference and measurement checkboxes and colour buttons need their `CheckedChanged` and `Click` events. The channel 3 humidity and pressure compensation buttons need their `Click` events. Every handler name I reference must have a matching method with the `(object sender, EventArgs e)` signature, or the build fails. I will compile the whole form before trying anything on hardware.

For testing, the first check is the build: it proves every referenced handler exists. After that, for each Read button, a click should set its display to "?" and put exactly one read command on the queue. For each Write button, an empty input should show the error message and send nothing. A valid input should queue exactly one write with the converted value. Toggling the two channel 4 temperature compensation checkboxes should run their handlers once per change.